The fan-tuning settings are confusing and overloaded. Curve hysteresis is labelled in degrees even though it acts on fan percent. The pump tuning exposes internal knobs (smoothing alpha, minimum change, duty-ramp limits, mode response time) that users cannot sensibly set. The tuning model should expose a smaller set of clearly named, meaningful settings. The presets should keep behaving sensibly under it.

In AioTowerPreset, the pump, radiator and case FanCurve definitions pass HysteresisC: 3. PumpTuning is built from nine knobs: SmoothingAlpha, HysteresisC, MinChangePercent, EmaTimeConstantSeconds, MinPercent, MaxPercent, AllowDutyCycling, ModeResponseTauSeconds and MaxDutyRampPerTick. The tuning model is being reshaped elsewhere. Curve hysteresis becomes a percent-of-duty band, HysteresisPercent. FanTuning keeps only TempHysteresisC, TempSmoothingSeconds, MinPercent, MaxPercent and ZeroRpmEnabled. I carry the existing values across where they still have an equivalent: the curves keep 3, the pump keeps 10 °C hysteresis, 3 s smoothing and 25–100%. AllowDutyCycling: false becomes ZeroRpmEnabled: false, since the pump must never stop. The alpha, min-change, ramp and mode-tau settings are dropped rather than mapped, because the new record has no place for them.

I should double-check one thing: the curve value of 3 now means 3 percent rather than 3 °C. That shifts behaviour slightly, and I accept it. Every other preset and any serialized config that uses the old names needs the same rename, so those need a look. A test should pin down that the pump tuning never allows zero RPM, keeps its 25% floor, and that the preset curves round-trip with their hysteresis values.